When the Gantt view switches between auto and manual mode, each mode flag's change notification applies that mode no matter what the flag's new value is. A single toggle can apply both modes, or end in the wrong one. Only the selected mode should be applied.

Right now ViewModelPropertyChanged reacts to the property name alone. A change to IsAutoModeSelected calls SetAutoMode, and a change to IsManualModeSelected calls SetManualMode, without reading the new values. Switching modes probably raises notifications for both properties, since they look mutually exclusive. Then both setters run, and the last notification decides the final mode even when it reports a flag going false.

I'm keeping the dispatch on property name and adding a guard that reads the view model's current state. I take IsManualModeSelected as the one source of truth. The auto notification applies auto mode only when manual is not selected, and the manual notification applies manual mode only when it is. I could check IsAutoModeSelected in the auto branch instead, but reading one flag keeps both branches consistent, even if the two flags briefly disagree during a switch.

The Forms host has the same handler, so it needs the same guard. There it reads the flag through the IGanttViewModel cast.

A test should raise each notification in both orders, with the flags in both states. It should check that exactly one setter runs and that it matches the manual flag. Repeated notifications for the same state still re-run the setter, and that needs a look for idempotence.